The test of starting the service without a licence only calls OnStart inside the test process and checks that it throws. That is not how the service really runs. It does not show that the service, when started by mono-service the way the README describes, logs the refusal and then actually exits instead of hanging. Service startup without a licence should be checked end to end. The event log should show both the licence message and the "could not acquire license" refusal, and the process must end.

Today the test creates SentryVMperfDataService.SentryVMService directly. It finds the non-public OnStart through reflection and expects a TargetInvocationException whose inner message contains "could not acquire license". It then reads the local event log files under a temporary folder. To do this it sets MONO_EVENTLOG_TYPE on the test process itself and clears it in the finally block. That process-wide variable can leak into other tests running at the same time. More importantly, the test never exercises the real host. A refusal that throws in-process says nothing about whether mono-service then stops or leaves the process running.

I want to launch mono-service with --no-daemon, a lock file path derived from the event folder, -d pointing at ServiceFolder, and SentryVMService.exe. MONO_EVENTLOG_TYPE and MONO_IOMAP=all go into the child's environment only, so the test process's own environment is no longer touched. The test waits up to 60000 ms for the process to exit. If it has not exited, the test kills it before asserting, so a hung service cannot outlive the test run. The assertion message then states plainly that the process did not end. This depends on mono-service being on the PATH of the test machine, which probably needs a look.

After the process ends, the log should contain "In OnStart()", "Performance Sentry VM license is expired, invalid or missing" and "Sentry VM could not acquire license". The finally block deletes only the events folder. I still need to check whether mono-service removes its own lock file beside that folder. The test is renamed to say that the service ends, and System.Reflection gives way to System.Diagnostics.